Some resource references have stopped binding to what they should. Unqualified `Resource` and `Android.Resource` names now risk resolving to the wrong type. That can break the build or quietly use the wrong ids. The map list view fragment and the other views should keep loading the app's own layouts and the platform ids.

This fragment sits in `namespace A` and calls `inflater.Inflate(Resource.Layout.MapListViewWithAttachment, ...)` with a bare `Resource`. It then hands `Resource.Id.attachmentHolder` to `Pelvedor.AndroidExtensions.DisplayAt`. A bare `Resource` is found by C# name lookup, walking outward from the current namespace and then through the usings. If another `Resource` type becomes reachable, the reference becomes ambiguous or binds to the wrong class. The app's layouts live in `Pelvedor.Resource`, so I'll spell that out. The other files have the same problem with `Android.Resource` inside `namespace Pelvedor`. That name probably now finds something nested as `Android` first, so those get `global::Android.Resource`.

I'd rather qualify each reference than add using aliases, because the intent then shows at the point of use. The risky case is a silent mis-bind. Resource ids are plain ints, so the wrong class can still compile and only fail at runtime. Any other bare `Resource` use in `namespace A` still needs a look. A test should confirm that the fragment inflates its layout and that the map fragment is attached under `attachmentHolder`.